A migration saved with WriteToFile cannot be loaded back with PinkMigration.ReadFromFile. Reading goes through the binary serializer, but the saved file is text. Saving and reloading a migration file should give back the same migration, in both PinkPersistence libraries.

Right now ReadFromFile builds a serializer from CreateSerializer and calls Deserialize<PinkMigration> on the filename. The writing side, though, goes through WriteTo(TextWriter), so files on disk are the plain text form, like "0.0.1 -> 0.0.2" followed by type and field lines. The two sides disagree on format, so a round trip fails. The text parser (PinkMigrationIO.ReadFrom) already reads that form, so I read with it instead of teaching the serializer a new format. I open the file with File.OpenText inside a using block so the reader is always closed. The Core namespace has the same method with the same flaw, so I fix both.

CreatePinkMap stays, but its comment should say that migration files are text. Whether CreateSerializer is still needed elsewhere needs a look. In each test project, a test should write a migration to a temp file, read it back, and compare the ToString output.